The quantum cube throw in the world and the test-drive level have no tests. Both load the baked vehicle file, so if the baked format moves on, either one can break without any test failing. The test-drive spawner has already drifted: it does not read the file the way the assembler now writes it.

The goal is coverage for three cases. A thrown cube should spawn the current vehicle where it lands. A spawn request for a missing vehicle should fail visibly. The test-drive level should load the current vehicle with the camera seated and gravity set.

Today the creator tests build their fixture through one helper, BakedVehicle. It registers wheel, tank and engine Cpart prefabs and their Dparts. It bakes them in a fixed order, wheel, tank, wheel, engine, into vehicle "t". It also builds the main creator and hands back both the controller and the Workshop. That suits the single creator test, but not the new ones. Spawning and test driving need a seat whose Dpart carries a seat_cam, and they don't need a main creator at all. I'll turn the helper into Vehicle(params string[] cparts). It registers a seat prefab (HBname Player, filename seat_dp) along with the others, bakes the Cparts in the order the caller gives, and returns only WorkshopScene.current. The existing test then calls CreatorScene.MainCreator(w) itself, so what it checks stays the same.

The real gap is in temp_vehicle_spawner. It reads an older layout of the baked file. From what the assembler now writes, the spawner lacks three things. It doesn't read the per-body centers of mass. It doesn't read the body collider block: a count, one ushort per collider, then positions and sizes. It doesn't read the third ushort that each hinge, spring, character and configurable joint entry now carries after its from and to indices. It also loops over five loadouts, where the file probably holds one. I should confirm each of these against the writer before relying on them. Any single misread shifts every later read, so the test-drive vehicle comes out wrong or not at all. For now the spawner only has to stay aligned with the file. It can skip these values rather than use them, so I read and discard them instead of reworking how bodies and joints are built.

For the world test I build a small level. It has a camera with a game_controler and its prefabs (fixed node, an empty body with a mesh and rigidbody, an empty wscomponent, a creation effect). It has an inactive player whose current_vehicle_name is "t". It has a quantum_cube_controler with a throwable cube that carries a rigidbody, a box collider, a fail effect and a ground check layer. The test calls EnableUse and Fire, then steps until the cube turns kinematic, up to 300 steps, recording its position. Then it steps until the cube is destroyed, up to 600 steps. Both loops are bounded, so a stuck cube shows up as a failed assertion rather than a hang.

The assertions should pin down what a player would see. The cube is gone. A body named "t_0" sits within 3 units of where the cube landed and is not kinematic. It has four workshop components and a box collider on the vehicle_phy layer. The persistant vehicle_list holds exactly one entry. For the failure path I instantiate another cube and call SpawnVehicle("nothing", ...). After one step that cube should be destroyed and a "fail_effect(Clone)" should exist. This covers the FailedSpawn route without a second throw.

The test-drive test registers a level with a temp_vehicle_spawner. The spawner gets a camera with a rigidbody, a fixed_node child, an empty chassis with a mesh collider and rigidbody, and an empty gameObject prefab. It loads the level and runs for 1.5 seconds. The spawner should then hold four workshop components. The camera's parent should be the object tagged seat_cam, which shows the seat Dpart was found and used. Physics.gravity should be (0, -20, 0).

Cpart order matters in two ways. Both new tests put the seat first, so the player seat is the first part baked. The creator test keeps its original order, so both arrangements get exercised.